When two pairs of dancers in a multiplayer room do a paired social action such as a hug at overlapping times, only the pair that started last is put back where it stood when the clip ends. The first pair is not returned to its own spots. Instead it is moved using the stored positions and dancers of the later pair, and because only one dancer calls the revert, its partner may be left at the meeting midpoint. Every pair should return to its own earlier places and facing once its action finishes, whatever other pairs are doing in the room.

Today the paired-action setup in SocialAnimControl stores the sender and the target in the fields fromPlayer and targetPlayer. It also keeps their pre-action positions and euler angles in mSelfPlayerPos, mCurTargetPlayerPos, mSelfPlayerEuler and mCurTargetPlayerEuler, and then moves both dancers to the midpoint. RevertPlayerPos takes no arguments and writes those fields back. Because this is a single shared instance, a second pair that starts a hug overwrites every one of those fields. When PlayerController leaves the Multi_SOCIALANIM state and calls RevertPlayerPos, the first pair's revert moves the wrong dancers to the wrong places. Before any paired action has run, the fields are null and the call throws.

I want to keep the restore logic as it is and make its inputs depend on the dancer. I'll add two dictionaries. One maps each dancer to its partner. The other maps each dancer to its saved position and euler angles. Both dancers get entries at setup time. RevertPlayerPos will take the dancer whose state is ending, find its partner, and load the old fields from the dictionaries before the existing restore code runs. Because the old fields are refilled rather than dropped, the rest of RevertPlayerPos keeps working unchanged. Keying by both dancers matters because either side's PlayerController may trigger the revert. Both will, probably, and restoring twice to the same saved spots does no harm. A dancer that never ran a paired action would still throw on the lookup, as before. The one call site in PlayerController has to pass gameObject.

The multi-dance test should add two more peers, have them hug while the local pair is hugging, and wait for the clip to end. It should then check that the local dancer and its partner are back at exactly the positions they held before their own hug.